The chart settings interface still lives under the Landeno.PhotometrySuite namespace and uses the Landeno-branded colour wrapper type. The suite is being rebranded to Dial, so this interface should sit in the Dial namespace and use the Dial colour type. Consumers should then compile against consistent names.

ISettings sits in Landeno.PhotometrySuite.Charts.DataInterface. It imports the Landeno Core.DataInterface and Gfx.Interface namespaces. FrameColor, FrameFillColor, CoordSysColor and FontColor are typed as LandenoColorWrapper. The rest of the charts code is moving to the Dial prefix: the table chart, RfRgChart and ColourVectorChart now import Dial namespaces and construct DialColorWrapper and DialColors values. If this interface keeps the old names, its namespace no longer matches its callers. Its property types would also differ from what callers such as the table chart pass around, for example new DialColorWrapper(_settings.FrameFillColor).

I am doing a pure rename, not aliasing the old names. Keeping Landeno shims would only prolong the mixed branding. Property names, their order and their get/set shape stay the same. Only the namespace, the using directives and the wrapper type change, so the interface's shape is preserved. Every ISettings implementation still needs checking for matching property types. The main test is that the whole solution builds with no remaining Landeno references. Existing chart rendering output should stay the same.